The data objects no longer agree on how they name key types and command states. One says GUID and ParentGUID, another Guid and KeyFKMaster, another SingleRecord and GUIDMaster. Failures end as ConcurrencyDBError in one place, Errors or Warning elsewhere. Callers cannot rely on one meaning across objects. The shared library now uses a single set of names, and the technical-file (FascicoloTecnico) data object must use it too: the same key types, "unknown" for no key, and one "aborted" state for a failed update. The class also needs to be open to extension in other source parts.

Today doFascicoloTecnico picks its fill strategy from cmdh.KeyType. A GUID key goes to FillByGUID, ParentGUID to FillByMacchinaGUID, GUIDList to FillByItemList and ParentGUIDList to FillByParentList, with list keys joined by ";". The same names drive the in-memory filters. There are two of those: one builds a GUID or GUIDP_Macchina where-clause and one builds a GUID or GUIDP_Raccolta where-clause. The names are also used when the object builds child commands. cmdBLOBImmagine gets GUID or GUIDList depending on how many sheet GUIDs it collected. cmdVR gets None to load everything, or GUID or GUIDList for selected sheets. The update's catch blocks set ConcurrencyDBError for both DBConcurrencyException and any other exception.

The need comes from the shared enums. Every data object used its own words for the same idea. doCartello and doPericolo used different names for "single item", "parent" and the list forms, and each set a different state on failure. The library now has one vocabulary: Item, Parent, ItemList, ParentList and Unknown for key types, and Aborted and Ready among the command states. This object has to follow. The old member names probably no longer exist, so it would stop compiling anyway. The mapping is one to one. GUID becomes Item, ParentGUID becomes Parent, GUIDList becomes ItemList, ParentGUIDList becomes ParentList, and None becomes Unknown. The adapter methods and the where-clauses stay as they are. Only the enum member names change, so routing and filtering should behave exactly as before.

I considered keeping the old names as aliases in the enum to spare the callers. That would defeat the point, because two spellings for one meaning is the very problem. Since doMacchina, doCartello and doPericolo are moving to the same names, renaming here keeps all of them alike. For the failure state I use Aborted in both catch blocks, the same as the sibling objects. ConcurrencyDBError was wrong for a generic exception anyway. The Finally block still puts the log into ReturnValue, so callers still get the message.

Some edge cases need care. The docFTVR command used None so that the target object loads without a key. Now it carries Unknown. I need to check that docFTVR reaches its load-all branch for Unknown, most likely through its Case Else. Otherwise the full read turns into an empty one. The same goes for the clone check during update, which now needs KeyType to be Item and a non-empty SingleRecord. The process-schema branch runs only for Parent. Both only work if callers building commands for this object switch names as well. Any code that tests for ConcurrencyDBError after an update here will no longer see it. Those callers need a look so they treat Aborted as the failure signal.

I also mark the class Partial Public, as doCartello and doPericolo now are. That lets another source file add to it without touching this one. It changes nothing at runtime. A few comments still speak of None and ParentGUID keys, so I will look at that wording while I am here.

A test should pin down the routing. It should run a fill with each of Item, Parent, ItemList and ParentList and check that the matching adapter method runs and the right rows come back. It should check the two in-memory filters for each key type, including the Case Else path. It should check that a cloned Item command still brings along its dependent sheets. For the docFTVR load-all case, it should check that an Unknown key returns every row. Finally, an update that throws, whether from concurrency or some other exception, should end in Aborted with LastException set and the log in ReturnValue.